The tuple element names in the data-changes conversion service interface no longer match what its implementation returns or what each value holds. The mismatched names mislead callers and can break the build. Interface and implementation should agree on clear, accurate names for every returned value.

Today the interface names the first Convert's result as Result, Path and NewAccessions. The implementation calls it success, path and message. The second Convert returns a TargetPath that is really the converted output's path plus a message. SplitNewAcessionsOut names its values accFull and path, which say nothing about which file holds the new accessions and which holds the rest. C# requires an implementing member's tuple element names to match the interface's, so this drift probably already causes build errors. I will make the interface the single source of naming. The first Convert becomes result, filename and errors, and I align the implementation to match, since it writes the target under a GUID file name. The second becomes success, path and message. The split becomes success, newAccessionsPath, restPath and message. The using for LorreLio.Repositories.HandHeld is unused, so it goes.

Only names change. Element types and order stay the same, so callers that deconstruct by position keep working. Callers that read members by name, such as .NewAccessions, .TargetPath or .accFull, still need to be found and updated. Any other implementations or mocks of the interface need the same names. A test should compile against the interface, read each element by its new name, and check that the split's newAccessionsPath and restPath point to the expected files.